Chart text elements written in the markup flavour that stores overlay as an attribute have two problems. Subclasses cannot change which attributes are written, and on one branch of the text-properties lookup no txPr is produced. Both should be fixed so exported chart XML is complete and extensible.

In the export method for this element form, the overlay attribute is written inline as "1" or "0". Right after that the virtual ExportAttribute hook exists, but its base body is empty and it is never called there. So any override in a subclass is dead code. I want to route the attribute through ExportAttribute and move the overlay write into the base implementation. That keeps output the same for the base class, and derived title or label types can add attributes or replace them. Overrides that add attributes should probably call the base, so it is worth checking each existing override for that.

Separately, in the txPr lookup, the branch that does not return early leaves txPr unset. I will assign it from chartObject.GetChartElementTextDocument(element, workbook, null, false, null), so that path yields text properties too.

Tests should pin down three things. The overlay attribute is still emitted with the correct value. A subclass attribute override appears in the output. The previously empty path now produces txPr.